The web service layer is cluttered with casts that convert values to the type they already have, such as casting a DataSet to DataSet or a decimal discount to decimal. This noise makes the transaction code harder to read and review. The wanted outcome is the same code with those redundant conversions gone and identical runtime behaviour.

In the transaction code, dsInvoice is cast to DataSet before AcceptChanges, dsMessage is cast before being merged into ds, and Disc is cast to decimal both in the comparison against zero and when it is written into drForAdd["TradeDisc"]. These casts are probably no-ops, because the variables already have those types. The same pattern appears in the vendor and customer wrappers, where objVendor or objCustomer is cast to BL.blBase and a blGetAllVendor result is cast to DataSet. I am removing the casts across these files together so the cleanup is consistent. I leave the cast inside the blCalculateExpression call alone.

The one real risk is a variable whose declared type is not what it looks like. If Disc were a double or an object, dropping the cast would change the comparison, or change the value type stored in the TradeDisc column. So I still need to confirm the declarations of Disc, dsInvoice and dsMessage. A clean compile plus an existing invoice and receipt flow with a trade discount above zero should show that TradeDisc and DiscDtl come out unchanged.